Code that holds a query only as the general `Query` type cannot run it as a reader or as a scalar. Today only `Select` can do that. The base query type is now getting reader and scalar execution, which the new query executor and other callers rely on. A `Select` must keep its own execution behaviour when it is reached through a `Query` reference, and must not silently fall back to the generic one.

`Select` already declares four plain public methods: `ExecuteReader(DBExecutor)`, `ExecuteReader(ExecuteReaderReadMethod)`, `ExecuteScalar<TResult>()` and `ExecuteScalar<TResult>(DBExecutor)`. The first three route through the private async methods with `sync: true` and block on the result. The scalar-with-executor overload builds the SQL text and calls `InternalExecuteScalar` directly. `Query` is gaining virtual methods with the same signatures. Its readMethod overload takes `Select.ExecuteReaderReadMethod`, so the delegate types match. If I leave `Select` as it is, these become hiding members: the compiler warns, and any call made through a `Query` reference binds to the generic base body instead of `Select`'s own path. Marking the four as `override` keeps a single dispatch target. I prefer that to renaming or to `new`, because `new` would keep the split behaviour that callers typed as `Query` would hit.

The `ExecuteReader(DBExecutor, CommandBehavior)`-style overload has no counterpart in the base, so it stays an ordinary method. The generic overrides need no constraint clauses. The signatures, return types and accessibility match the base exactly, so nothing else in `Select` should need to change, though other `Query` subclasses with same-named members probably still need a look for hiding. A test should call each of the four methods on a `Select` held as `Query` and confirm it takes `Select`'s execution path and returns the same result as a direct call.